The logging helper fails to build with the older C# compiler that the project has to support, because it uses an exception filter. It should compile there and keep the same behaviour: a failed log write is still silently ignored and never crashes the caller.

The logger creates LogFolder and appends a timestamped line with the level and message to Log_Kies.log. One catch with an exception filter (`when ex is IOException || UnauthorizedAccessException || SecurityException`) swallows failed writes. Exception filters are a C# 6 feature, so an older compiler rejects them. The same pattern, and the `?.` operator, appear in other files that need the same treatment. Any remaining C# 6 syntax elsewhere in the project still needs a check.

I am splitting the filter into three empty catch blocks, one per exception type. Catching Exception and rethrowing the types I don't want would turn every other failure into a catch-and-throw and change how the stack unwinds. Separate blocks keep exactly the same set of swallowed exceptions, and everything else still propagates. I am also adding a comment explaining why the file is called Log_Kies.log: ExceptionPopup writes Log_Exception.log into this folder. A test should confirm that logging into an unwritable folder does not throw.